The module that builds the messages view for the actions screen is very hard to follow. It passes its steps through helper classes with short, meaningless names such as bvk, bvl, bvm and bwo. Other parts of the chat and actions view code use helpers named the same way. A reader cannot tell which helper returns the message-list dependency, which reads the state, which lifts that reader into a view step, and which builds the messages view. I want every one of these helpers to have a name that says what it does. Behaviour must not change at all.

Right now four steps of the messages chain here use these helpers. It wraps dependencyWriter in a ViewInfo through Actions.ViewModule.bvk. It builds a Reader over the environment from the shared instance bvl<a>.dwj, which yields the AppState. It lifts that reader into a view step with bvm. Later it produces the MessagesView with bwo, passing dca and resultSet.ViewInfo. The comment after these steps says they only build readers and that a single call later runs the whole chain. So none of these classes does work by itself. Their names are the only clue to what each step contributes, and bvk, bvl, bvm and bwo give none.

That is the real problem. The logic is fine, but anyone tracing the chain has to open each class to learn its role. The same naming runs through sibling code. The chat view code has bwp producing a Chat.Messages.View at a given time. The identity readers are bve and bvg, and their lifting steps are bvf and bvh. The ActionsLocation lifter is bvd. I will rename by role. bvk becomes ReturnMessageListDependency, bvl becomes MessagesStateOfEnvironment, bvm becomes LiftMessagesStateReader and bwo becomes MessagesViewFromKeysReader. The sibling classes get matching names, such as ChatMessagesViewAtTime, ChatIdentityOfEnvironment, LiftChatIdentityReader, LiftActionsLocationReader, LiftMessagesIdentityReader and MessagesIdentityOfEnvironment. The "Lift…Reader" names mark the classes that turn a plain Reader into a Writer-and-Result step. The "…OfEnvironment" names mark the ones that read a slot out of the environment.

I could leave the names alone and add comments at each construction site instead. Those comments would drift, and the class declarations would stay unreadable at every other use. A C# using alias does not help either, because these are open generic types with up to seven type parameters. So renaming the classes themselves is the cleanest fix. I am leaving the static instance fields dwj, dwg and dwh as they are for now. Renaming them too would widen the change, and their owning class names already say enough at the call sites.

Several classes are declared partial, for example bwp and bvd. Every partial declaration must carry the new name, and so must every constructor, such as the internal bvd(...) and bve() constructors. Otherwise the build breaks or, worse, splits into two types. The generic parameter lists and their order stay exactly the same. The type arguments at call sites, like <a, b, ActionsView, c, d, e, f>, therefore don't change. Some of these classes are marked [Serializable]. If anything serializes them or looks them up by type name, the rename would change behaviour. That probably doesn't happen for in-memory reader steps, but I still need to check.

Other files use the same helpers and must move with this one. These include the chat-message builder that constructs tellView and stateView from bvk, bvl and bvm. They also include the chat view that constructs the identity and messagesIdentity steps from bvf, bve, bvh and bvg. I'll also search the project for any remaining references, including in comments. A comment there already mentions MessagesViewFromIdentityReader, which shows descriptive names are the intended style.

For tests, nothing new in behaviour needs pinning down. The main proof is that the project compiles with no remaining uses of the old names. The existing tests that render the messages view and the chat view should still pass unchanged. One check worth keeping runs the messages chain against a fixed environment. It asserts that the MessagesView result and the collected ViewOutput are the same as before the rename, for both a successful lookup and a ViewError case.